In FTP block-mode downloads, the final data block is cut short. When the server sends the end-of-file descriptor on a block that still carries data, the reader reports end-of-stream at once, so that block's payload is lost and files arrive truncated. The last block's bytes must be delivered before end-of-stream.

The read method c_UWA parses block-mode descriptors. When it meets descriptor 64, the EOF marker, it sets m_allReceived, records c_VAD from Environment.TickCount, and returns 0 right away. At entry it also returns 0 whenever m_allReceived is set. An EOF descriptor can go on a block that has a nonzero byte count, and that count is probably what m_blockRemaining holds after the header is parsed. The early return throws those bytes away, and any later call also returns 0 because the flag is already set.

I want both exits to depend on m_blockRemaining being zero. For case 64, I still set the flag and the timestamp. If nothing is left in the block I return 0. Otherwise I break out of the switch so the usual copy path reads the remaining payload. On later calls, the entry check lets reads go on until the block is drained. I still need to confirm that break reaches the code that copies from the current block and does not loop back to read another header. A test should cover two cases: an EOF descriptor with a nonzero count, where every byte is returned and then 0, and an EOF descriptor with a zero count, where 0 comes back right away.